The fold helper extensions on the relational store do not build cleanly. The typed SelectKeys overload that takes only a fold index does not name its element type when it forwards, and fold-kernel setup passes its parameter-name pair loosely. Both should compile and resolve to the intended overloads so the store and its tests can use these helpers.

The generic SelectKeys<T>(store, foldIndex, statement, parameters) forwards to a wider overload, passing 0 as the leading argument, but it calls store.SelectKeys without a type argument. T appears only in the return type, so the compiler cannot infer it from the arguments. The call then either fails to compile or binds to some other SelectKeys overload that is not the typed one, depending on what exists. Writing SelectKeys<T> makes the forward explicit and keeps the element type the caller asked for.

In the kernel setup, WithMultipleValues gets its column names from Tuple.Create("@num", "@fold_value"). I replace that with new Tuple<string, string>(...) so the argument's type is stated outright. That is probably needed for overload resolution against WithMultipleValues, which I still need to check. Neither edit should change behaviour. A test should call the fold-index SelectKeys<T> on a real store and check that typed keys and values come back, and should run a fold that initialises a kernel.